Saving settings to a config file can mark them as saved even when the write fails. Only verification errors (IniException) currently keep the edited settings dirty. Any other exception during the save should also leave settings unsaved and make the method return false. Otherwise users believe their changes are stored when they are not.

Right now caughtError starts false and is set to true only inside the catch for Belmeto.LoggerApp.SymPro.Models.Ini.IniException. The finally block skips MarkAllSaved only when caughtError is set. So if CheckForAdvancedModeDelayAsync, the InstrumentationConfigController construction or the write call throws anything other than IniException, caughtError stays false. Then finally runs MarkAllSaved, the settings are flagged as saved, and the exception keeps propagating. That is the gap.

I could add a general catch that sets the flag. That would also start swallowing or changing how other exceptions propagate, though, and I don't want that. Inverting the flag is simpler. I start with caughtError true and clear it only after the write call returns. Then every failure path skips MarkAllSaved, and the IniException catch no longer needs to set it, so I'll update its comment. The showDialogs handling stays as it is. A test should make the write throw a non-IniException and check that settings stay dirty. It should also check that a successful write still calls MarkAllSaved.